The setup dialog's code carries naming and wording problems that make it harder to read. In the cryptography helper, the string field named `AES_IV` is not an IV at all: it is used as the salt for key derivation, and the real IV comes from the derived bytes. Doc comments there contain typos. Elsewhere there are misspelled identifiers and region names, a PowerShell instance misleadingly named `result`, and some needlessly wordy code. I want names and comments that say what things are, with behaviour and encrypted output left exactly as they are.

In `Encrypt`, the field `AES_IV` is passed, as UTF-16 bytes, to `Rfc2898DeriveBytes` as the salt. The key comes from `key.GetBytes(aesManaged.KeySize / 8)`. After `key.Reset()`, the IV comes from `GetBytes(aesManaged.BlockSize / 8)`. The field never becomes the IV, so its name misleads anyone who reads it. I'm renaming it to `AES_Salt` and keeping its value unchanged, so derivation and output stay byte-for-byte the same. Changing the value, or changing how the salt is encoded, would break anything already encrypted, so neither is on the table. Other uses of the field still need a look, possibly a decrypt path, and each must follow the rename. I'm also fixing "encrpty" and "encrtpted" in the doc comments.

The local `result` is declared outside the `MemoryStream` block, assigned inside it, and returned afterwards. Returning `outputStream.ToArray()` directly inside the `using` is equivalent. `ToArray` copies the buffer, so disposing the stream afterwards has no effect on the returned array. The `catch` path is untouched.

The same cleanup reaches other files. The constant `CaltetiaSecServiceRegsitryValueName` becomes `CaltetiaSecServiceRegistryValueName`, and its use in the registry lookup has to change with it, along with any other reference. Other changes: fixing the "varibale" region name, dropping `$` from strings that interpolate nothing, and collapsing the if/else into `return caltetiaSecService != null`. The `PowerShell` instance becomes `powerShell`, and the `config = null` assignment goes once `configFilePath` has been taken from it.

A test should pin down that `Encrypt` returns the same bytes for a fixed input before and after the change. If a matching decrypt exists, a round trip should pass too.